The markup form in the RobotStudioArc UI no longer compiles against the reorganized shared code. It still refers to the position-input control under the Markup namespace, where the control no longer lives. It also calls the helper that finds the closest station part to a wire part as though that helper still took the face colour by reference and read it. I want the form to build again and to behave as it did before: position inputs are selectable and raise value changes, and the closest-part highlighting still gets its face colour. This blocks the whole UI assembly from building.

The form builds a row of PosInput controls and wires their SelectPosInput and ValueChanged events. It names the delegate type in full as DRAVEVIO.Robotics.RobotStudioArc.UI.Markup.PosInput.PosInputEventHandler. When one input is activated, the handler also casts the sender to the Markup-qualified PosInput. The control now sits directly in the DRAVEVIO.Robotics.RobotStudioArc.UI namespace, so every fully qualified reference to it has to drop the Markup segment. I keep the fully qualified form and do not add a using. That matches the surrounding style and avoids clashing with any other type called PosInput.

The other break is in the two places that call Helper.FindClosestPartToWirePart: the single-body case and the case over the station and part. Both pass _CloseFaceColor by ref. The helper probably now hands the colour back through an out parameter. This fits the same cleanup elsewhere, where SetPathActive is now called with out and IsProsessSectionAvailable is called as a static Helper method. The fix is to pass _CloseFaceColor with out at both call sites. Nothing else in the flow changes: the result still goes straight into SetCloseStPart and then UpdateCloseStPart.

One edge case is semantic. With ref, the helper could read the caller's existing _CloseFaceColor. With out, it cannot, and it must assign a value on every path, including when it finds no part. I need to check that the helper sets a sensible default in that case. I also need to check that no caller relied on a previously stored colour surviving a call that found nothing. _CloseFaceColor has to be a field or local, not a property, for out to compile.

Other files need the same treatment. One file needs its using static for Project moved inside the namespace. Another needs a using for the PowerPac TreeView namespace. The remaining callers of the old extension-method form need updating too. A test should confirm that the assembly builds, and that selecting a position input moves the arrow (ShowArrow) to the new input. It should also confirm that after finding the closest part, SetCloseStPart receives the colour the helper produced.